Renaming a villager from their details panel needs a test that confirms a blank name is rejected. If a player clears the name field and confirms, the villager should keep their current name rather than become nameless. Only a real, non-empty name should be accepted.

The existing test in WorkerTests selects a worker in a staffed sawmill, opens the rename prompt, types "Ada Lovelace", presses YesButton, and checks both worker.Name and the rendered screen. It never covers the empty case. A player can delete the prefilled name and confirm, and nothing pins down what happens then. I'm extending this test instead of writing a separate one because the setup is identical and the rejection fits naturally into the same flow.

The plan is to store worker.Name, open the prompt, type a backspace ("\b") to clear the field, and press YesButton. Then I assert the name is unchanged. Next I type "Ada Lovelace" and confirm again without pressing ChangeNameButton a second time. That assumes a rejected confirm leaves the dialog open with an empty field, so the typed text lands there. This assumption is part of what the test pins down, and I'll confirm it in the rename dialog code. I also rename the test to describe the new behaviour.